Saving a full receipt into the fixed-asset register does not clean up after itself properly. When the year has the preferential method switched on (METPREF) and neither of the document's amortisation methods is "P", the preferential rates stored under the document should be dropped, and the card written under the document should take the saved asset's KRST and inventory number. Today the rates stay behind, and the related per-document rows probably do not get retagged reliably either. Stale rates can later feed wrong amortisation, so the save should leave only data that matches the asset.

The save routine walks several per-document tables, each filtered by RokS, GrNum (or GrNr) and NrDok. For the preferential rates, the loop reads each row and calls Delete. For the MPK event definitions and the DokPrzerz rows, it reads each row, sets KRST and NrInw from the saved register row (tableAMDokOperLink103) and writes it back. The problem is what each loop loads before that call. The rate loop reads only RokS, GrNum and NrDok. The MPK loop reads those plus KRST and NrInw. The DokPrzerz loop reads the same five. SetFields restricts the query to exactly those columns.

My guess is that the row identity these tables use for Delete and for the write-back covers more columns than that. For KaPref it probably also includes Rok, KRST and NrInw. A rate row stored with Rok 2024, KRST 1 and NrInw "X" is then deleted by a key whose missing parts are defaults, so it matches nothing and the rate survives. The MPK and DokPrzerz rows are in the same position: an update keyed on a partial set of columns either misses the row or cannot locate it. I still need to confirm the exact key of each table, but the symptom fits.

I could replace these loops with a single set-based DELETE or UPDATE on the three document columns. That would be a departure from how every other step in this routine works: a filtered source, a row-by-row read, ResetDirty, then the operation, with ApplicationEvents called in between. Keeping that pattern and simply selecting, registering and reading the full set of identifying columns is the smallest change. For KaPref that means adding Rok, KRST and NrInw. For DefDodZdarzMPK it means Rok, Mies, NrKol, SKUPNKUP, GRZd and Zd. For DokPrzerz it means Rok, Mc and NrKol. Each new field needs all three steps: a Register call, inclusion in SetFields, and a Read before ResetDirty. Otherwise the value is either never fetched or still counts as dirty. The WHERE filters themselves do not change.

In the MPK and DokPrzerz loops, KRST and NrInw are read first and then overwritten from the register row. That order matters, because the old values are needed to identify the row and the new ones are what gets saved. I need to check that the table layer keys updates on the values as they were read, not on the values after assignment. If it used the post-assignment values, reading the extra columns would help the delete but not the retagging.

The existing test class needs the two extra tables redirected to their own salted names, created and emptied in setup, and reset in teardown. Without that, the new test would touch shared data or depend on leftovers from earlier runs. I will also pull the document insert out of the existing receipt test into a helper, so both tests build the same document: KRST 491, NrInw "A1", LiczUmAm "NN".

The new test should turn METPREF on for program AMOR and year 2024. It should write a card keyed only by the document and a rate row whose KRST and NrInw differ from the document's, then run the save. It should check two things. First, exactly one card under NrDok 7 remains, and it now reads "491 A1". Second, the rates table is empty. The rate row is the case that fails today, because its key columns are not the defaults.